The pager has several small faults. Typing a page number and pressing GO hides every error, including errors raised while setting the page, and not only bad input. The page-size list always shows its first entry, even when another size, or "全部", is in use. The navigation image URLs can contain backslashes, which browsers do not treat as path separators. On first load the bar starts at StartPage even when the SQL setter has settled on another page. Each of these should behave and display correctly.

Today the conGoto branch of Button_Click wraps both int.Parse(m_PageNum.Text) and the CurrentPage assignment in one try with an empty catch. The comment says the intent is to ignore text that is not a number. But the catch also swallows anything the CurrentPage setter throws, so a real failure while changing page simply vanishes and the page stays where it was. I want only the parse to sit in the guarded block. I parse into a local, break out of the case from the catch, and assign CurrentPage after the try. The break also keeps the local definitely assigned. I keep the existing try/catch shape rather than restructure the branch. A catch-all around the parse alone still covers an overflow as well as bad format, and both should leave the page alone. I'll widen the comment so it says that setter errors now reach the caller.

The page-size dropdown is filled with fixed entries plus "全部", whose value is int.MaxValue as a string, and then SelectedIndex is forced to 0. The comment I'm adding notes that OnLoad may build this list again, probably on every request. So after a postback that changed the size, the list snaps back to its first entry while the grid uses another size. I'll select the item whose value equals PageRecords.ToString() instead. The "全部" case matches because its value is written the same way. If PageRecords matches no item, FindByValue returns null and IndexOf gives -1. Setting -1 probably just clears the selection, which is better than showing a wrong size. That case is still worth a glance.

The image buttons take their URLs from Path.Combine(ImageBasePath, ...ImagePath). On Windows that joins with a backslash, and a backslash is not a URL separator. I'll convert backslashes to forward slashes on each of the six buttons: Goto, First, Previous, Next, Last and Export, the last only when ExportEnabled is set. Paths already written with forward slashes come through unchanged. I'm keeping Path.Combine for its handling of a missing or present trailing separator rather than concatenating strings by hand.

On the first, non-postback request, OnLoad calls setPageBarState(this.StartPage). The SQL setter probably picks a starting page from StartPage and the page count, for instance clamping it, and records it in ViewState["CurrentPage"]. When SQL is set before OnLoad, the bar then disagrees with the page actually shown. I'll use CurrentPage when ViewState["CurrentPage"] is present, and fall back to StartPage otherwise, which covers the case where SQL is assigned later. I should confirm that the setter really writes that ViewState key.

This goes along with the ParseSQL fix in the helper class. That fix now runs the part of the statement before ORDER BY in its original case, so string literals keep their case. It also only flips an ASC or DESC that ends an ORDER BY part, so a column like Description is left intact. A new assertion in the test covers the Description case. Nothing else in this file depends on the lines I'm touching, beyond the button IDs matching the con* constants, which stay the same.

Tests should pin down several things. A GO press with non-numeric or overflowing text leaves CurrentPage unchanged, while an exception from the CurrentPage setter propagates out of the click. The dropdown selects the entry matching PageRecords, including int.MaxValue for "全部", and keeps it when the list is rebuilt. No image button URL contains a backslash. On the first request, the bar reflects the page chosen by the SQL setter, and StartPage when SQL has not been set.